For summary tasks in the task grid, users can edit Priority, Contribution to Project and the other columns in this branch only when the task is In Progress or Completed. Revoked summary tasks should allow the same edits, so users can still adjust these fields after a task is revoked.

The editability logic in the grid works per row. In the branch I'm touching, it reads the row's STATUS, and if the status is WBS_STATUS.INPROGRESS or WBS_STATUS.COMPLETED and IS_SUMMARY is "1", it sets AllowEdit to true on gcPriority, gcContributionToProject and the other columns in that block. A revoked summary row fails this condition. It then falls through to whatever branch comes next, which probably leaves these columns read-only.

The smallest fix is to add WBS_STATUS.REVOKED as a third option in the same status OR group, keeping the IS_SUMMARY check outside the parentheses. Writing a separate branch would only duplicate the column settings. Revoked rows that are not summaries must keep their current behaviour, and the earlier branches must still take priority. A test should check that a revoked summary row makes these columns editable, that a revoked non-summary row does not, and that In Progress and Completed summaries behave as they do now.